The band-pass call reads the sharpness setting through a double conversion that adds nothing, which makes it look as if the control's value has some other type. The line should read plainly and pass the same fraction to the filter as it does now.

When `frmSet.chkBandPass.Checked` is set, the code passes `segy.filter_data` the low and high edges from `txtLow` and `txtHigh` multiplied by 1000, and the sharpness as `0.01 * (double)(decimal)frmSet.nudSharpness.Value`. The `nud` prefix suggests a NumericUpDown, whose `Value` is probably already a decimal. If so, the inner `(decimal)` cast does nothing, and it misleads anyone reading the line into thinking `Value` is some other numeric type. I am dropping it and keeping only the `(double)` conversion that `filter_data` needs. I am not rewriting this with `Convert.ToDouble`, because the single explicit cast is the smallest change.

The unchecked branch still passes zeros. I still need to confirm that `nudSharpness` really is a decimal-valued control, otherwise the cast matters. A test should check that a sharpness of 50 still reaches the filter as 0.5, and that the kHz edges are still converted to Hz.